When the machine's current culture uses a comma as the decimal separator (for example Vietnamese), double values are written into the generated INSERT statements with a comma. SQL Server then reads 2.5 as two values, the column count stops matching, and the import fails. Doubles should always be written with a decimal point, whatever the culture.

In ImportDataBase.ConvertVS2SQLType, the System.Double branch calls System.Convert.ToString((Double)eValue) with no format provider. That picks up the current thread culture, not cultureFrench, so under vi-VN the value 2.5 becomes "2,5". Inside the INSERT VALUES list the comma splits it into two values, and the column count breaks. The fix is to pass CultureInfo.InvariantCulture, which always uses a period. Reusing cultureFrench would not help, because French also uses a comma. Setting the thread culture globally would be a broader change with side effects elsewhere. The other numeric branches, such as Int16, are probably fine since integers have no decimal separator. Decimal or Single handling may still need a look.

The test should switch CultureInfo.CurrentCulture to vi-VN, assert that ConvertVS2SQLType(2.5) returns exactly "2.5", and restore the saved culture in a finally block so other tests are not affected.